The key filter that swallows system and media keys compares key codes by first casting both sides to int. The casts are noise, since the enum values compare directly, and they make the four range checks harder to read. It is part of a wider cleanup of redundant code. Behaviour must stay exactly the same, with the same keys swallowed as before.

The hook callback returns (IntPtr) 1 for a set of keys: Help, Sleep and Apps singly, and four inclusive ranges, KanaMode to HanjaMode, IMEConvert to IMEModeChange, BrowserBack to BrowserHome, and MediaNextTrack to OemClear. Each range check casts `key` and both bounds to int before comparing. C# enums support >= and <= directly, and the comparison uses the same underlying values. Dropping the casts therefore changes nothing about which keys match, and the checks then read like the single-key equality checks just above them. I keep the inclusive bounds exactly as they are.

Other files in the same cleanup remove a doubled assignment to DisplayTime.Text and string.Format calls that have no format arguments. This edit is the same kind of tidy-up. One thing to watch is whether `key` carries modifier flags, because a flags value would fall outside these ranges. That holds with or without the casts, so behaviour does not change. A test can feed representative codes, such as each range's endpoints and a value just outside, and confirm the same keys are swallowed as before.